The activity category enum members use plural names (TemelBeceriler, Kavramlar, Materyaller, Kaynaklar). Enum values describe a single category, so they should be singular: TemelBeceri, Kavram, Materyal and Kaynak. This page in the activity (etkinlik) module refers to the old names and needs to follow the rename. It must keep showing the same plural headings to users.

This page keeps an `etkinlikKategoriTuru` field, which defaults to the basic-skills category. It switches on that field to choose a Turkish heading: "Temel Beceriler", "Kavramlar", "Materyaller" or "Kaynaklar", and otherwise falls back to "Açıklama". The enum `EtkinlikKategoriTurleri` is being renamed to singular member names. Once that happens, every reference here to the plural members stops compiling, so the field initializer and the four case labels have to use the new names.

The displayed strings are user-facing text, not identifiers, so I keep them plural and unchanged. Only the enum references move. I also leave a short trailing comment with the old name on each changed line, so anyone reading can map old names to new ones. What needs a check is whether the enum's underlying numeric values stay the same. If the category type is stored or passed around as an int, for example in a query string or a database column, a reorder would quietly map to the wrong heading. Any `Enum.Parse` or `ToString` use elsewhere that matches on the old text also needs a look. Other files that reference these members change alongside. A test should confirm that each category still produces the same heading and that an unknown value still gives "Açıklama".